The array and string helpers in this interop module call a large set of internal routines that carry short, unclear names such as ctq, ctv, clu, cxk, cze, eml, esq and cap. Reading any helper means looking up each callee to learn whether it releases a buffer, copies a shared buffer, constructs or destroys an element, or assigns one. This slows review and invites mistakes. Each routine should have a name that says what it does, used the same way everywhere it is declared or called. Runtime behavior must not change.

The helpers in Module1 manage reference-counted array buffers for object ids, curve pointers, full subent paths, DSD entries and strings. The shape is always the same. The element pointer sits 16 bytes past the buffer header. The used count is read at offset 12 of the block. Destroy passes the header to a release routine. At first calls a routine on the array and then returns the element address. Copy-before-write allocates a replacement buffer, copy-constructs up to the smaller of used and len elements, stores the count, repoints the array at replacement plus 16, and releases the old block. None of that is wrong. The trouble is that every callee is named with two or three letters, so nothing in the code says which call releases, which allocates and which copies.

I want to name each routine for the role it plays in these helpers. The buffer-release routines become ObjectIdArrayBufferRelease, CurveArrayBufferRelease, StringArrayBufferRelease, DsdEntryArrayBufferRelease and FullSubentPathArrayBufferRelease. The allocators used in reallocation become the matching BufferAllocate names. The call made before handing out an element pointer becomes CopyIfReferenced, since At must not give a writable pointer into a shared buffer. For strings, eml becomes DestructOdString, esr becomes InitOdString, cze becomes CopyConstructOdString and cap becomes SetOdString, because MoveStrings uses it as assignment. On the DSD side, ess becomes AssignDsdEntry. The id-array calls become ObjectIdArrayBeginNonConst, ObjectIdArrayEndNonConst, ObjectIdArrayErase and ObjectIdArraySetLogicalLength, so ObjectIdArrayClear reads as erasing from begin to end.

One wrinkle is esq. It takes one argument in ConstructDsdEntry and two in ConstructDsdEntries and in the reallocation loop. I keep both forms as an overload pair under one name, InitDsdEntry, rather than splitting them. Splitting would mean touching declarations I haven't reasoned about. The catch is that the string side separates InitOdString from CopyConstructOdString, so the two families are not fully parallel. That is worth revisiting later, but the rename stays mechanical for now.

I could leave the short names and add comments, or add descriptive wrappers that forward to them. Either way the unclear names stay at the declaration and in other callers, and wrappers add a layer for nothing. A straight rename of declaration and all call sites keeps one name per routine. The same pass is already giving the opaque types in neighboring partial files descriptive names, for example fp to OdGcPlDSDEntryArray and jf to OdCharPtrArray, so these routines should match.

Because Module1 is partial, the declarations of these routines live in other files. Each one has to be renamed there, along with every other caller, or the build breaks. I still need to check that no new name collides with an existing member. DestroyStrings and ConstructString are already overloaded, and InitDsdEntry gains overloads of its own, so overload resolution should be confirmed. I also need to check that nothing binds to these names by string, for example through reflection or an export table.

The intent is no behavior change, so tests should pin behavior rather than names. Reading an element through At on an array whose buffer is shared should leave the other holder's contents untouched. Destroy should drop the reference count exactly once. Growing a string array or DSD entry array past its physical length should preserve the first min(used, len) elements. Clear should leave the logical length at zero. A clean build is the first check that every call site was caught.